Box selection and click handling misbehave in a few places, and the tests are too loose to catch it. A drag whose two ends lie the same distance from the screen's corner should still draw a box and select the units inside it. A press that starts on a unit should not start a box at all. The tilted panel should end up at exactly 90 degrees about the vertical axis, not merely "not unrotated". These matter because players select units by dragging, and the current checks let wrong results through.

The clicker test drags with a helper, Around, that moves the release point along a circle round the screen's corner, so press and release are always the same distance from the corner. That hides any logic that measures a drag by how far each end is from the origin rather than how far apart the ends are. I am not yet sure which comparison the input code uses, so that still needs a look, but a test built this way cannot tell the two apart. I want to drop Around and drag in straight lines. A 40-pixel move along x must still leave the clicker target at zero, and a 30-pixel move along y must still move it to about (100, -15, 60). Before those, a box from (200, 300) to (300, 200) has both corners the same distance from the screen's corner, and it must select a. If the code only compared distances from the corner, that box would be missed.

The second gap is a drag that starts on a unit. Pressing at a's spot on the main view and dragging to s.OnMain(90, 80) should not open a selection box. After that drag the manager's selected count should be 0. The input code probably needs a check at press time for whether a unit is under the cursor before it begins a box.

The panel check only asserts that the rotation is not the identity, so any wrong rotation passes. I will compare panel.transform.eulerAngles against (0, 90, 0) with the existing Near helper, since the Euler angles come from floats and need a tolerance. The other test files are changing alongside this one and probably need their own code fixes, which I will check separately.